The auto-updater tests are unreliable. When the mod and a copy of its DLL are both loaded, Harmony patches can land on the copy instead of the mod itself. Separately, the helper that waits for an update check can finish too early, or hang, when the installed version is already the latest. The tests should run deterministically in both cases.

Right now InitializeAsync writes the old DLL and manifest, then loads a copy of SelleVia.dll into a collectible AssemblyLoadContext. Harmony looks up a patch method by its module's id, and the copy shares that id. So if patching happens after the copy is loaded, a patch can resolve to the copy's method instead of the mod's. I want to call Load() first, before the copy exists, so every patch stays on the mod. That is simpler than trying to tell the two modules apart by hand. I still need to look at what Load does to confirm it is the step that applies the patches.

Check currently waits for LatestVersion to be non-empty and no download in progress. After that it requires one of three things: PendingRestart, a StatusMessage, or IsUpdateAvailable being false. That last branch is fragile, because it can be satisfied while a newer release is still being handled. I'll wait instead until IsDownloading is false and one of these holds. A newer release ends staged (PendingRestart) or failed (StatusMessage set). The installed release ends as soon as LatestVersion reads "1.0.0", matching the manifest. The tests should pin down all three endings: staged, failed, and already current.